While typing in the translation (tarjama) name search box, some partial inputs crash the control. Typing should never throw. An unfinished search should simply leave the current list showing. Ticking a translation's checkbox should also not crash when no open-translations panel is available.

The search handler builds a pattern with TextHelper.AllowHamzatAndAlela from txtSearchTarjamaName.Text. It then filters TarjamaListView using Regex.IsMatch against each lowercased Book.Title and assigns results.ToList() to lvTarjamas.ItemsSource. The query is lazy, so an invalid pattern only throws when ToList() runs. While the user is halfway through typing something like an open bracket or parenthesis, this throws an ArgumentException and takes the control down. I'm going to wrap the ToList assignment in a catch for ArgumentException and leave ItemsSource untouched. The user keeps seeing the last valid results until the pattern becomes complete. I considered escaping the input, but the pattern comes from a helper that deliberately emits regex alternations for hamza and alef variants, so escaping would break that.

In the checkbox handler, TarjamaView.TarjamaOpenUCCode can probably be null when the open-translations control hasn't been created. I'll guard that call. The rest of the handler should still run, so the matching entry in TarjamaListView is still ticked.

Tests should pin down two things. An input with an unbalanced bracket must not throw and must keep the previous ItemsSource. Checking an item with TarjamaOpenUCCode null must still tick it.